When the PO planner builds purchase orders from worksheet rows, it has no built-in way to collapse rows into one purchase order per supplier, or one per supplier and item. This grouping rule should be selectable. The worksheet purchase order row also lacks a store availability flag and a tax description, which the planner screens need to display.

Today WorksheetPurchaseOrderModel is a plain row: a SynchronizableModel implementing IInventoryPOModel with ID, ItemID, ItemDescription, TaxRate, WorksheetID, DetailID and similar properties, plus no notion of equality. Grouping rows for the planner therefore means repeating ad hoc key selectors wherever it happens. The transfer model gets a matching comparer that treats rows of the same StoreID as equal. For symmetry I'll let the purchase order model act as its own IEqualityComparer, configured through a new POPlannerDistinctBy enum with SupplierId and SupplierIdItemId. A separate comparer class would be cleaner, but keeping it on the model matches the transfer row. The existing code probably calls the parameterless constructor, so I keep one explicitly. With the field defaulting to zero, that constructor compares by SupplierId alone.

Equals requires the same SupplierID, plus the same ItemID unless the mode is SupplierId. GetHashCode must agree with Equals: SupplierID alone in supplier mode, and a combination of SupplierID and ItemID otherwise. Null rows aren't handled, which is fine for Distinct and GroupBy over populated lists. I'm also adding StoreAvailability and TaxDescription. Whatever fills these rows from the database will probably need updating to set them. Tests should check that two rows with the same supplier and different items are equal only in supplier mode, and that equal rows produce equal hash codes in both modes.